Two test suites each repeat the same four steps to make the first melee enemy swing and land a hit on the player. This is brittle and clutters the tests. We want a single shared scene step that any test can reuse to stage this hit.

Right now StageFlowTests and PlayerTests each find the first EnemyMeleeController under EnemyRoot and take its weapon's damageObject from WeaponAttribute. Each then sends "Fire" to the enemy's "character" child and sends OnTriggerEnter with that object's Collider to the Player. StageScene already holds shared scene steps such as Throw(count). It is the natural home for this, so I'm adding a static helper there rather than a local method in one test class. A local method would leave the other suite still duplicating the steps.

The helper does exactly what the tests did, in the same order. It fires the swing first and then delivers the trigger to the player. It doesn't advance a frame, so callers keep their own Engine.Frame() and their existing assertions: life scale, head sprite, game-over text, saved life. Both tests should behave the same after the swap. It still picks index 0 and assumes at least one melee enemy is present after Engine.Run(2), which is the same assumption as before.